When a user picks a paper size from the page combo in the day-close store report, the code gets the paper's raw kind number by reading a private "kind" field on PaperSize through reflection. That relies on an internal detail of the framework, so it can break when the framework changes, and the paper size never gets set. We want the documented public value used instead, in both print paths.

Right now both print branches in frmDayCloseStore do the same thing. They loop over Doc.PrinterSettings.PaperSizes and find the first entry whose PaperName equals PrinterCombo1.cmbPages.Text. For that entry they call GetType().GetField("kind", Instance Or NonPublic).GetValue to read the private field, then cast the result to CrystalDecisions.Shared.PaperSize. The field name is an internal implementation detail. If it is renamed or missing, GetField returns Nothing and the call throws. PaperSize already exposes RawKind, which is the raw driver number behind Kind. It does not collapse values outside the known range to Custom, so it gives the value the reflection was after. I'll read RawKind directly and keep the cast to the Crystal enum. The first-match rule, the Exit For, and the case where nothing matches and the report keeps its own size all stay the same. I'll also update the comment so it no longer mentions a non-public field.

The same reflection pattern is in frmPurchaseRpt, frmTransfer and frmPrintLabel, so I'll change those the same way to keep them consistent. frmTransfer's comment warns that a missing field throws and prints nothing, and that note no longer applies. A test should pick a named paper with a driver-specific raw number and check that the Crystal PaperSize equals that raw number, not Custom. It should also cover both branches in this form.